The health bar never shows the player's health. Pressing the heal or damage buttons and then updating the bar changes the slider's orientation instead of its fill, so the HealthBarText slider drifts into meaningless direction states. The bar's value should follow the current health.

Right now UpdateHeatlh adds addedAmt to HealthBarText.direction, and subtracts it again when health is below addedAmt. Direction is an enum that sets which way the slider fills. It has nothing to do with the fill amount. That is why the main-menu test compares against a cast like (Slider.Direction)10, which is nonsense. The fix is to drive the slider's value. I set it straight from health rather than nudging it by addedAmt, so the bar cannot drift from the real health after repeated clicks. I keep the low-health branch, but it now works on value.

The assertions have to move from direction to value. After Heal, health does not drop below addedAmt, so value equals health, which is 10. After MinusHeal, health is 0, so value is first set to 0 and then the low-health branch takes addedAmt off, giving -10. The test should pin that exact number. Whether a real slider would clamp it to minValue still needs a look. The level-one attack test should check that the slider matches health too.